The proxy structs in NObjective.Proxies are inconsistent in how they spell the object type. Most signatures use the framework type names such as Boolean, IntPtr and Nullable, but the Equals overrides and the empty argument arrays passed to alloc use the C# keyword `object`. The spelling should be made uniform across the generated proxy sources, so the files read consistently and diff cleanly. Behavior must not change.

In the paragraph-style proxies, Equals is declared to return Boolean, yet its parameter is typed with the lowercase `object` keyword. The same keyword appears in `new object[0]`, which alloc passes to ClassHandle.InvokeIntPtr. Many sibling proxies mix styles the same way, for example `bool Equals(object value)` or `Boolean Equals(object value)`. `object` and `Object` both resolve to System.Object. Spelling the type `Object` everywhere therefore yields identical signatures, so the overrides still override, and the empty argument arrays keep the same type. The nullable-as comparison logic stays untouched: it returns false for null or foreign boxed types and otherwise compares by Handle. I am leaving `bool` return types alone where they already appear, because that part is outside this cleanup.

The one risk is a file where `Object` might not bind to System.Object. That would happen if it lacks `using System;`, or if something in the NObjective.Proxies namespace is itself named Object, in which case the override would fail to compile. These files already use Boolean, IntPtr and Nullable unqualified, so System is probably imported, but I still need to check each touched file for that. The change has to cover every proxy file, including ones I haven't opened here. The existing tests are enough: proxies still compare equal by handle, compare unequal to null and to other proxy types, and alloc still returns a wrapped handle.